The closing-day test for the chiusura report cannot seed its gift-voucher record, because its insert into the rc table uses fields the table probably does not have. The seed should match the real rc structure so the test reaches its checks on March voucher totals.

The test builds several sales, then inserts a voucher row into rc with idcentro=2 and codice set to the article string, a dataBuono in March, an empty tipoBuono and totBuono=10. After that it runs chiusura.carica_dativendite for March. The insert names idcentro and codice, which the rc table probably does not define. The voucher there is likely identified by numbuono, so the statement probably fails before the report is built. I will change the test seed rather than the schema, since the test should follow the table the application really uses. I will keep the article string as the voucher number because it is already unique to this test.

The seeded row will no longer carry idcentro=2. I still need to check whether the chiusura query on rc filters or groups by centre. If it does, the voucher might drop out of the totals. A test should pin down that the 10 from this voucher counts in the March closing, and that the April sale (99) stays out of the period.